The client start test still carries an allowance for menu screens whose forms are not built yet, but that list is now empty. Remove the allowance so every menu URL must map to a real Form with a parameterless constructor, and nothing can be exempted.

In ClientStartTests there is a static array, NotBuiltYet, documented as menu screens whose forms are not in the build yet and as a list that only shrinks. It is now empty. The loop over the menu URLs resolves each one with typeof(MainForm).Assembly.GetType(url). If the URL is in NotBuiltYet, the test asserts that the type is still null and skips the form check. Since the array has no entries, that branch never runs. It is dead scaffolding, and it also invites someone to exempt a screen again.

I am deleting both the array and the branch rather than keeping an empty list for the future, so the only remaining assertion requires a non-null type that subclasses Form and has a parameterless constructor. The Contains call was the only obvious use of LINQ here. The using directive probably still serves other code in the file, so it stays unless I confirm otherwise. The test keeps failing with the URL as its message for any menu entry without a matching form.